The CallStoneUI invite and call-back handlers address other modules by bare numbers: 26 for friends and 72 for the operating/activity module. Other call sites across the client do the same. This makes the code hard to read and easy to break. A typo or a renumbered module fails silently. Reviewers also cannot tell which module a call targets without looking it up. These calls should refer to modules by their named definitions, so intent is obvious and a single place governs the IDs. The behaviour itself must stay exactly as it is.

Today OnClickInvite and OnClickCallBack both run the same sequence against SteinModuleManager. They open the friend UI (module 26, panel 0) with either "sdkfriendNew" or "sdkFriend". They call the operating module 72 with ops 60 and then 20, and finally close panels 1 and 60 of module 72. Nothing is wrong functionally. The problem is the raw 26 and 72: they say nothing about which module is meant, and the same literals are repeated in many other files.

XBModuleDefine already has named definitions in use, such as DefineSearchShop.MODULE_ID, so the cleanest fix is to reference XBModuleDefine.DefineFriend.MODULE_ID and XBModuleDefine.DefineOperating.MODULE_ID. I won't introduce file-local constants, because that would just scatter the mapping again. I'm leaving the panel and op numbers (0, 1, 20, 60) as literals for now. They are per-module sub-IDs, and naming them is a separate, larger job.

The key risk is mapping a number to the wrong definition. I need to confirm that DefineFriend.MODULE_ID really equals 26 and DefineOperating.MODULE_ID equals 72, and keep the call order and string arguments unchanged. The same sweep applies elsewhere, and each one needs the same value check: GameMainManager, LimitActivityUI, PlayerOperationItem and OperatingRechargeUI all use literals like 21, 14, 80 and 7. A useful test, or at least a compile-time assertion, pins each MODULE_ID to its former numeric value, so a later renumbering shows up rather than silently redirecting these calls.